The monitor control library opens its chart settings dialog through a factory that must return an IDialogChartSetting. Our property inspector form cannot be used there today. It only accepts the application's own ChartAppearance object and a concrete MonitorControl, and it commits edits through ChartAppearance's capture/apply pair. I want the inspector to act as the library's chart settings dialog. It should take any monitor control and style object that the library hands it, so that the library opens our inspector instead of its stock dialog. Snapshotting, applying, redrawing and closing should keep working as they do now.

Today InspectorForm exposes a write-only MonitorControl property typed as MonCtrlLib.MonitorControl, and a ShowItem method that takes a ChartAppearance. ShowItem calls CaptureAppearance on the object before giving it to the property grid. When the user clicks apply, the handler pulls the grid's selected object back out as a ChartAppearance. If it gets one, it calls ApplyAppearance and invalidates the monitor control and the form; either way it then reassigns the object to the grid so it re-reads its values, and closes the form. All member access goes through the small static helpers at the bottom of the class, which cast the object-typed fields to their real types.

The library's factory expects an IDialogChartSetting, and that interface deals in IMonitorControl and IMonCtrlStyle rather than our chart types. Because of that mismatch the factory cannot construct the inspector. I want the form itself to implement IDialogChartSetting so the factory can simply create a new InspectorForm. The other choice is a separate adapter class that wraps the form and translates to ChartAppearance. That keeps a dependency on App.Charting and adds a layer, while the form's helper-based design already makes retyping cheap. So the form drops the App.Charting import. The setter becomes a public SetMonitorControl(IMonitorControl), and ShowItem becomes a public SelectPropertyGrid(IMonCtrlStyle). Both are public because that is how they implement the interface members.

The snapshot semantics have to carry over. IMonCtrlStyle offers Clone and Restore rather than capture and apply. So PrepareItem returns a clone, and I keep it in a new savedStyle field. The clone is still taken before the object reaches the grid, so no edit can leak into it. On apply, CommitItem takes both the edited style and that saved clone and calls Restore with the clone. I still need to check that Restore's direction, meaning which object is written from which, gives the commit behaviour the dialog is meant to have. It should not silently discard the user's edits.

There are some edge cases. If SelectPropertyGrid was never called, savedStyle stays null, but the grid also holds nothing of type IMonCtrlStyle, so u is null and CommitItem is never reached. The form still reassigns null and closes. The same holds if something other than a style ends up selected. The monitor control is now passed in as an IMonitorControl, but InvalidateControl and the value-changed handler still cast it to Control. Any implementation the library hands us must therefore be a real control, or the cast fails when that helper runs. That is worth confirming against the library's implementations.

Other places have to move with this. The library's _createDialogChartSettings delegate switches from DialogChartSetting to PropertyInspector.InspectorForm. Any existing caller of ShowItem or the old MonitorControl setter needs to use the new methods, or go through the library path instead. The comments that refer to ShowItem, CaptureAppearance and ApplyAppearance should name the new members.

A test should pin down several things. Selecting a style clones it before it becomes the grid's selected object. Apply calls Restore on the selected style, passing that exact clone. Apply invalidates the monitor control and closes the form. Apply with nothing selected closes without touching a style. Finally, the library's factory produces an InspectorForm.